The shared extension class still carries helpers written for the 053 bill and pick-order screens: a DateTime-to-time-string shortcut and a forgiving DataRow value reader. They are no longer wanted, and they clutter every DateTime and DataRow with extra methods. They should go.

Today datetime_to_timestring only forwards to DataTypeConvert.datetime_to_timestring. GetValue<T> returns the given default in several cases: the row is null, the column is missing, the value is DBNull or an empty string, or Convert.ChangeType throws. Otherwise it returns the converted value. Both were added for the 053 screens, and the matching PageState.Bill constant in the QueryGood control goes at the same time. Because extension methods show up on every DateTime and DataRow in the project, leaving unused 053-specific helpers in the shared class is worse than deleting them. Keeping GetValue as a general utility is possible, but it quietly swallows conversion errors, which I would not want to encourage elsewhere.

GetValue is the only thing here that needs System.Data, so that using goes with it. datetime_to_datestring and InputText stay as they are. Before deleting, I still need to search the solution for remaining callers of datetime_to_timestring, GetValue and PageState.Bill. Any leftover call would now fail to compile, so the real check is a clean build of every project that references this utility namespace.